The version-13 migration mappers no longer compile. `DeviceTypeSet` and `DataBaseStructure.Tables` are now used as containing types rather than namespaces, so the old imports fail. This mapper must build again and keep mapping to the same data-container types as before.

This mapper imports `DataObjects.DataContainer.DeviceTypeSet` and `DataBaseStructure.Tables` as namespaces. Now that they are containers of nested types, a plain namespace import of them is a compile error. The fix is to import their nested members with `using static`, which the other version-13 mappers use too, so the files stay consistent. Importing `DeviceTypeSet` members alongside `ZenbeFen.FdiDtm.Common` probably makes the simple name `DeviceType` ambiguous, since another file aliases a `DeviceType` from that namespace. I pin `DeviceType` to the `DeviceTypeSet` one with an alias, because that is the type the mapper builds.

I also drop the `Infrastructure.Converters` and `Infrastructure.Entities.DataAccess.Tables` imports. They are probably unused here, and the second shares the `Tables` name with the static import, which invites confusion. I still need to confirm nothing in the file relies on them. Mapping behaviour should not change. A build is the main check, and an existing mapping test, if there is one, should confirm the output is still the container `DeviceType`.